Tutorial call-outs misbehave in two ways. When a target's Button sits on a child object, the call-out never hooks its click. When the call-out is reused for a new step, the old target's close handler stays attached. The call-out should also only count as current once it is actually shown.

Right now `s_current` is set to `this` at the start of the show path, before we know whether the target object resolves or whether the call-out actually becomes active. So a failed lookup still leaves this instance as the current call-out. I'll set `s_current` just before `gameObject.SetActive(true)`, where the call-out really appears. Also, `m_button` from a previous intervention keeps its `Close` listener when we retarget. Clicking that old button later would close the new step. So before overwriting `m_intervention` and `m_targetObject`, I remove `Close` from the old `m_button` if there is one.

When resolving the button, `GetComponent<Button>` only checks the target itself. Many of our UI targets are probably containers whose Button is on a child. So if the first lookup finds nothing, I fall back to `GetComponentInChildren<Button>`. The existing `DragAndDrop` branching stays the same after that.

Tests should cover three cases: a target whose Button is on a child closes the call-out when clicked; after retargeting, clicking the previous button does nothing; and `s_current` stays unchanged when the target can't be found.